On devices set to a non-US culture, the payment history row titles either show the wrong date or the row fails to bind, because the service's transaction date is read with the device's locale. The date should parse and display as month/day/year regardless of the phone's culture settings.

Right now the payment history adapter's row title calls Convert.ToDateTime on TransactionDate with no culture, so the string is parsed by the current culture's rules. That culture can read day and month the other way round, or fail to parse the string at all and throw. The output side has the same dependency: ToString("MM/dd/yyyy") swaps "/" for the culture's date separator, so even a correct date can come out as "05.01.2017". The service's date format does not change with the device, so only the device culture should stop mattering.

I'm passing CultureInfo.InvariantCulture to both the parse and the format, rather than switching to ParseExact, because I'm not sure of every variant the service sends. The adapter comment needs rewording to match. Other adapters that format dates the same way probably need the same look. A UI test should assert a known payment row title, for example "12/09/2026", on the payment history tab.